The launcher's error and result output reaches the console with fully qualified `System.Console` calls. They stand out as noise and read inconsistently next to the rest of the code. I'd like these console writes tidied to the short form the file otherwise favours, so it reads cleanly. Nothing should change in what gets printed, where it goes, or how the launcher exits.

The launcher writes to the console in three places. It echoes each `PSObject` from `powerShell.Invoke()` to standard output. It writes the error `message` to standard error when the PowerShell run reports errors or ends in `PSInvocationState.Failed` in self-test or UI-smoke mode. It also writes `exception.Message` to standard error in the outer catch. All three spell out `System.Console` in full, while types like `Collection<PSObject>` and `MessageBox` appear unqualified. I want to use `Console` directly. This is a readability change only: the `MessageBox` branches, the `selfTest`/`uiSmoke` conditions and the `return 1` paths stay as they are.

The short name only binds correctly if `using System;` is in effect and nothing else in scope is called `Console`. A `using System;` directive is probably already present, but I need to confirm it. I also need to check that no type or namespace named `Console` exists in the project's own namespace, because that would shadow `System.Console`. Such a clash could be why the qualifier was written in the first place. If there is one, the build fails or binds to the wrong type, so I'd keep the qualifier instead. A test should pin down that `--self-test` still prints results to stdout and the error text to stderr, with exit code 1 on failure.